The event provider classes in the book engine are cluttered with redundant scaffolding. Init looks up the connection point through a throwaway local and then casts it to the type it already has. The same pattern repeats across several providers. I want these providers reading as plain, idiomatic C#, with behaviour left exactly as it is.

Today Init declares a local IConnectionPoint set to null. It calls m_ConnectionPointContainer.FindConnectionPoint with that local as the out argument. It then assigns the local to m_ConnectionPoint through a cast to IConnectionPoint, which is a no-op. An out parameter can take a field directly, so I pass this.m_ConnectionPoint and drop both the local and the cast. The GUID bytes, the lookup and the fresh m_aEventSinkHelpers ArrayList stay exactly as they are. One edge case: if FindConnectionPoint throws, the field could in principle differ from before, but the out value only matters on success, so I treat this as equivalent.

The same cleanup applies to the sibling providers. Some also carry noise to strip in the same pass. The byte arrays have redundant (byte) casts. There are (int)(0) initialisers and (ArrayList)null assignments. The remove loops compare Equals(handler) through a `? 1 : 0 & 0xFF` test, and a plain boolean check means the same thing. A test should pin down that adding a handler advises and removing it tears down.